A pack spec records its level numbers on each of its materials, so a level cannot exist on its own or carry its own quantity. The migration that reworks pack spec materials already drops the level and pack-spec link from PackSpecMaterials. Levels should instead live in their own table per pack spec, with a level number and a quantity. Rolling the migration back should undo this.

Today this migration's Up ends by dropping PackSpecId from PackSpecMaterials, after other work on the level column that I have not confirmed. Its Down restores LevelNumber on PackSpecMaterials, but nothing takes the level's place. So after Up the schema has no level at all. The model now treats a level as its own entity: a pack spec owns levels, each with a LevelNumber and a Quantity. The migration needs a PackSpecLevels table to match. I am writing that table in the same style as the sibling tables, such as HandlingUnitProducts and PackSpecOperationTypes. It has a Guid Id primary key, a nullable PackSpecId, and the audit columns CreatedAt, CreatedByUserId, UpdatedAt and UpdatedByUserId, plus IsDeleted.

Like those siblings, I add no foreign key or index on PackSpecId for now. Whether a constraint should follow probably depends on how the model snapshot configures the relationship, and that still needs a look. Down has to drop PackSpecLevels first, before re-adding LevelNumber to PackSpecMaterials, so that rollback is a clean reverse of Up. I am not carrying any existing level data across, so any rows with level numbers lose them on Up. The snapshot and the entity configuration must agree with this table, or the next scaffolded migration will show drift. A test should apply Up and then Down on SQLite and check that the PackSpecLevels table exists after Up and is gone after Down.